The angle-conversion helpers are called through unclear names. AngleMath.A converts to radians, and a lowercase a in another file appears to convert to degrees. The placement calculation and its comment should call the conversion by a name that says what it does, so readers know Measure67 is turned into radians before the cosine.

Right now the placement code computes zeta as Measure54 plus Measure03 divided by the cosine of AngleMath.A(Measure67), times 0.5. The comment above it also says Measure67 is "converted by AngleMath.A". That name says nothing about the direction of the conversion. In the helper file, NormalizeAngle passes its argument to A and NormalizeAngleAlternate passes a degree argument to a. Those two names differ only in letter case, which invites mixing them up. Going by the wider effort, A is the degrees-to-radians conversion, which is what Math.Cos needs.

I am changing both the call and the comment to ToRadians. The arithmetic stays the same, including the grow-without-bound behaviour as the cosine nears zero. The helper class has to point at App.Config.AngleMath.ToRadians and ToDegrees as well. Any other callers of the old names still need a look. A test should pin down that zeta is numerically the same as before for a few Measure67 values.